The "open in ACT! Web" actions in the call protocol window, for both contact and company, build their deep links from the wrong settings value. They should use the configured ACT! Web API base URL, like the rest of the connector settings, so the links point to the right place. The existing fallback to the general website link and the error messages should stay as they are.

Today the contact action passes settings.ActWebBaseUrl to UrlBuilderHelper.BuildActWebContactDeepLink. If that returns null, it falls back to BuildActWebFallbackWebsiteDeepLink with the same value. The company action passes the same value to BuildActWebCompanyDeepLink. The base URL that is actually configured probably lives in ActWebApiBaseUrl now, so the old property either no longer exists or no longer holds the right value. I'll switch all three call sites to settings.ActWebApiBaseUrl. I won't add a second property or a mapping layer, because that would leave two sources of truth for one address. Other parts of this class have already been brought in line: the upload and summary calls now take allowWhenDisabled, and the session's ProtocolText now comes from result.SmoothedText.

The control flow stays the same. If the API base URL is blank, both builders presumably return null or empty, and the contact action fails with "Die ACT! Web-Basis-URL fehlt…". If the company link is blank, that action fails with the Portal-ID message. I still need to check that UrlBuilderHelper produces correct browser links from an API base URL and not just API endpoints. A test should check that the contact link comes from ActWebApiBaseUrl, that the fallback website link is used when no contact link can be built, that the action fails when both are empty, and that the company link is built from ActWebApiBaseUrl.